The diagnostics can now spot two more device states: the device software needs to be uninstalled and reinstalled, and the system must restart before the device works. Neither state has user-facing text today. Each should show a clear description, like the other detected problems do.

The Messages table maps each DetectedProblemId to the sentence shown to the user. Issue.UpdateDiagnoseResultInfo falls back to Messages.ProblemMessages[problemId] when no explicit message is passed. The device node checks are gaining two new problem ids, DeviceSWUninstallNeeded and DeviceRestartNeeded. If either is reported without an entry here, the dictionary lookup probably throws a KeyNotFoundException rather than yielding empty text. So every new enum value needs a string.

I place the two entries next to DeviceInstanceIsDisabled so the device manager problems sit together. The wording follows the short style of the neighbouring entries. The enum values themselves, and the checks that raise them, change elsewhere. A test should confirm that every DetectedProblemId value has a key in ProblemMessages. That pins down this whole class of omission, not just these two ids.